Several control classes use misleading local names in their property and value-set code. In the matching board, a local variable is called `m_properties`, though the `m_` prefix is meant for fields. Similar mislabelled locals and swapped region labels appear elsewhere. Readers can mistake these locals for class state and misread what `UpdateProperties` and `ApplyProperties` touch. The names and region labels should match what they actually are, with no change in behaviour.

In the matching board, `UpdateProperties` and `ApplyProperties` each cast `m_data.properties` to `MatchingBoardProperties` and keep it in a local named `m_properties`. Everywhere else the `m_` prefix marks fields, as in `m_data`. So a line like `m_properties.matchingPairs = null` reads as though it changes object state beyond the cast reference. It really changes the properties object that `m_data` owns.

I'll rename the local to plain `properties` in both methods. Everything else stays put: the size and spacing copies, `controlManager.CopyTo`, and the convention that an empty pair list is stored as null and read back as no pairs, while a non-empty one clears and reuses an existing list. I'm not adding a field to cache the cast, because that would bring in state that could go stale when `m_data.properties` is replaced.

The same cleanup belongs in the sibling controls. In `ObjectControl`, the local `target` in `ApplyProperties` becomes `properties`. The `#region Field` and `#region Property` labels swap, since the auto-property `isSelectable` sits under "Field" and the readonly `actionManager` sits under "Property". The scene control's `value` becomes `valueSets`, and its pattern variable `gameObject` becomes `gameObjectControl`, so it no longer reads like a Unity GameObject.

This is rename-only, so no new test is needed. Existing behaviour should hold: a round trip through `UpdateProperties` and `ApplyProperties` still restores size, spacing and pairs, and an empty pair list still comes back empty.